The Zeppelin's callback setters use vague parameter names. SetDoneEvent takes `eventName`, and GotoDestination takes `eventName` and `doneName`. These names suggest strings, not handlers, and they don't say which callback each one sets. Anyone reading the call sites or the XML docs has to open the method body to learn what fires on arrival and what fires when arrival finishes. The names should state their purpose clearly, with no change in behavior.

SetDoneEvent assigns its `eventName` argument to OnDone. GotoDestination clears the dark tiles, sets the destination, switches zepState to MoveToDestination, assigns `eventName` to OnArrival and `doneName` to OnArrivalDone, then plays the move sound. All of these parameters are EventHandler<EventArgs>, not names. Only the body tells a caller that the second handler of GotoDestination is the arrival-done one. I'm renaming them to doneEvent, arrivalEvent and arrivalDoneEvent so each parameter matches the field it fills. The param doc tags need the same update so the XML documentation stays accurate.

This is a rename only. I'm keeping the method signatures' types and parameter order exactly as they are, so positional callers compile unchanged. If any caller passes these arguments by name, it will need updating, and that still needs a grep to confirm. The same cleanup is going through nearby code as well: ZeppelinMode's state enum and local float names, and the research completion's zeppelin variable. There is no logic to test. A build plus a quick check that OnArrival and OnArrivalDone still fire in order is enough.